Lua scripts that call LuaManager's CallFunction get back a C# object array but cannot use it like one. They should be able to read its Length, read and write elements by zero-based index, and get an error past the end.

CallFunction returns the Lua function's results as an object[]. For Lua code to make use of that, the array needs to behave on the Lua side as it does in C#. My guess is that the bridge currently pushes arrays as opaque userdata, with no indexing and no Length. I want indexing to stay zero-based to match C#, not shift to Lua's one-based convention. An index past the end, such as r[2] on a two-element array, should raise a Lua error that pcall can catch, not quietly return nil.

Writes matter as much as reads. Setting r[1] = 'five' should change the same C# array, so that returning r to C# shows 5.0 and "five". I will check exactly that in a test, along with the Length of 2, r[0] as 5.0, and pcall returning false.